The example program spells the registry subkey "SOFTWARE\\AivDiskExample" in three separate places. It builds the full HKEY_LOCAL_MACHINE target location from it, creates the key with it, and reads FileSize0 back through it. If someone edits one copy and misses another, the monitor writes to one key while the example reads from a different one. The key should be defined once.

Right now the example sets aivDiskInit.m_targetRegLocation to a hardcoded "HKEY_LOCAL_MACHINE\\SOFTWARE\\AivDiskExample". It calls Registry.LocalMachine.CreateSubKey with the literal "SOFTWARE\\AivDiskExample" to make sure the key exists. After sleeping, it calls OpenSubKey with the same literal to print FileSize0. These three strings have to agree, but nothing enforces it. The comment says the key must exist, so a typo in one copy would probably show up as a missing value, or a null key when reading, not as a clear error.

I'll hold the subkey in a single local, strSubKey. The target location becomes "HKEY_LOCAL_MACHINE\\" plus that local, and CreateSubKey and OpenSubKey both take it. A class-level constant would also work, but the value is only used inside this method, so a local is enough. Behaviour stays the same, because the concatenated string is identical to the old literal. A quick check is that FileSize0 still prints after the two-second wait.